The AssertSortsAsGiven test helper only checks sort order for types that implement IComparable<T>. For any other type it silently skips that check. Order assertions should hold for every type passed in, so tests on the capability types actually confirm ordering.

Right now AssertSortsAsGiven builds the reversed list, sorts it, and checks identity order, all inside the IComparable<T> branch. For any other type it only calls AssertStructuralOrder with LanguagePrimitives.GenericComparer. So a type without IComparable<T> never gets a real round-trip sort check, even though the helper's doc comment promises one. I'll move the copy and reverse out of the branch. In the else path I'll sort with a lambda that delegates to LanguagePrimitives.GenericComparer.Compare, then run the Assert.Same loop for every type. I prefer this to adding an IStructuralComparable branch because the generic comparer covers structural types and other types alike.

The doc comment needs rewording to say IComparable first, else the generic comparer. Capability types like FileOperationClientCapabilities and CodeActionClientCapabilities now gain IComparable<T>, so new capability tests probably go through the first branch. Types without it still get the fallback. Tests should show a reversed list coming back in the given order by reference, with the structural order check still run.